The application still depends on the external Contact.Interface namespace, but it should build without that reference. Also, the guard around home initialization only works between threads of one process, so two running instances can initialize at the same time. Initialization should be serialized between instances too.

This file imports Contact.Interface, and sibling files drop that import and other external imports at the same time. Any types it used to supply now have to resolve from the NORROTO namespace or from GALRIRIX. I still need to check that nothing here relies on an exact type from Contact.Interface; a clean build will confirm it. The static m_mutexInitializeHome is built with the parameterless Mutex constructor, so it is unnamed and visible only inside this process. It keeps threads apart but not separate copies of the application.

I will give it a fixed name, "NORROTO.InitializeHome", and pass false for initial ownership. That way the static initializer takes no lock, and callers still acquire and release it as before, though those call sites need a look. A named mutex brings new edge cases. If another process dies while holding it, the next wait probably raises AbandonedMutexException, so waits must handle that. A test should start two instances and check that the second waits until the first releases the mutex.